When a well path runs down a bore, back up to its head and down again, the slice in between has the same datum at both ends. A virtual datum offset on that well then blends across the slice instead of shifting all of it. The whole slice should move by the full offset.

Today the slice-type lookup returns Full only when the datum is the slice's begin object and the slice has no end object. A slice whose begin and end are both our datum falls through to Begin. The comment calls that intended, but it means the offset tapers across the slice as if the far end were anchored to some other datum. Here the far end is the same datum, so both ends should move by the same amount. The fix is to treat "end is this datum" like "no end", returning Full. I am keeping the begin-object check first. Adding a separate branch for the end-object case would duplicate the same test, and the final End return stays reachable only when the datum is the end object and not the begin object.

The comments have to change too. The summary in the XSection counterpart says the same-object case counts as Begin, and the same _findSliceType logic there needs the identical condition so the two stay consistent. A test should build a section with the same wellbore at both ends, apply a virtual datum of 50, and assert that every end offset equals 50.